The example host sets up no ship. There is no ship transform, no room lights, no hangar-door animator and no terminal with a screen. Because of that, the terminal haunt (ghost typing, the alert screen, door lock-down and light cut) cannot be exercised end to end. The host should provide a landed ship so the haunt has something to act on and can be tested.

ExampleHost builds the round: it registers the powered-light animators and the enemy prefab with its sounds. It never sets round.elevatorTransform, round.shipDoorsAnimator or anything like a Terminal. The terminal haunt probably looks up the ship's lights under the elevator transform, toggles the "Closed" bool on the doors animator, and draws text on the terminal's UI screen. Without these objects it has no targets. I'll place a "Ship" object 100 m away at z = -100. That keeps it clear of the facility, and a player at z = -96 counts as aboard. Under it go three child objects named "ShipLight", each with a Light. I use that name so a test can tell them apart from the terminal's own light. The doors animator gets a controller and starts with Closed false. The terminal gets a terminalLight and a world-space Canvas as terminalUIScreen, parented under the ship.

The test should cover the whole haunt. It waits for ghost typing and checks the typing clip sounds. Then it forces the alert and checks that "WARNING" shows, the alert clip plays and the doors close. With the player in the terminal menu, it checks that every ShipLight drops to 0 and "EMERGENCY TRANSMISSION" appears. After the player leaves and 30 s pass, it checks the lights are back at 1 and the doors are open again.